The map script's coordinate helpers carry clutter that makes them harder to read than they need to be. There are casts that do nothing, a redundant cast on the result of GetComponent, and a local variable that only copies a parameter. I'd like StorePosition, ConvertX, ConvertY and GetScale tidied so they read plainly, while the map's placement and scaling behave exactly as they do now.

StorePosition takes the result of GetComponent<RectTransform>() and casts it to RectTransform, which it already is. It then copies the position parameter into pixelPos purely to pass it to ScreenPointToLocalPointInRectangle with a null camera, the overlay-canvas case. I can drop both and pass position straight through. ConvertX and ConvertY divide a double value by (double)originalWidth or (double)originalHeigth. Because value is already a double, C# promotes the divisor anyway, so that cast changes nothing. GetScale casts originalWidth to float before dividing by rect.rect.width, which is itself a float. SetOriginalSize takes ints, so the fields are probably int and would be promoted to float in the same way. I'll confirm the field types before relying on that.

I am keeping the outer (float) casts in ConvertX and ConvertY, because the double result has to be narrowed to float. I am also leaving the misspelled originalHeigth alone, since renaming it reaches beyond this cleanup. Nothing else should need to change. A test should check that ConvertX, ConvertY and GetScale give identical values for a few sizes, including non-integer ratios, to make sure integer division never sneaks in.